The restore form for inventory vouchers still loads pending quotation, order and challan lines through an old DLL-bound loader. Its sibling inventory voucher forms call a different old DLL-bound loader. So the "pending against" grids can come from more than one code path, and a fix to one does not reach the others. Every rectype branch in this form (1, 3, 8, 16, 17, 18, 21, 25, 34, 37, 38, 39) should fill its grid from the one shared pending-voucher loader, with the same arguments as today. The grid contents for each branch should not change.

Each rectype branch in this form ends the same way. Some branches first run a pending-balance query and then append every returned refcode to PendingRefCode with a comma in front. Others, taken when the matching pending option is on or for rectypes 37, 38 and 39, pass the caller's PendingRefCode through unchanged. Either way, the branch then assigns pvt from LoadPendingSaleInvVch_ref_Others_DLL, passing PendingVchCode, InventryVchtype, ModVchCode, .RectypeAdjustID, PendingItemSrno, PendingRefCode, ParaSrno and FormID. The grid is filled from whichever branch ran.

The problem is that this loader sits apart from the one the related forms now use. The other frmInventryVch code and the other frmInventryVch_ReStr code are moving from LoadPendingSaleInvVch_ref_Others_DLL and LoadPendingSaleInvVch_ref_19Dec_DLL to MasterStuctures.LoadPendingSaleInvVch_ref_Others. If this file keeps its own loader, the restore screen can build a different grid from the normal voucher screen for the same pending vouchers. It would also keep a dependency alive that the other forms are dropping. I have not checked how the _DLL loaders differ internally from the shared one, so that needs a look.

I'll point every call site here at MasterStuctures.LoadPendingSaleInvVch_ref_Others and keep the argument list exactly as it is. One option is to keep the _DLL name and make it forward to the shared loader. That saves editing call sites, but it leaves two names for one behaviour, and the other forms are already calling the shared function by its qualified name. Calling it directly keeps this file in step with them and makes the single path easy to see. The call is written with the MasterStuctures prefix so it does not bind to a same-named member nearby.

The branch logic must stay exactly as it is, because a lot of it is order-sensitive. The Rectype 34 test has to stay ahead of the plain RectypeAdjustID = 3 test. The sale order branches depend on EnablePendingSaleOrder. Rectypes 37, 38 and 39 always fall through to their own ElseIfs. Rectype 17 is only loaded when EnablePendingPurchQuotation is on, so with the option off no branch sets pvt for it. I am not changing that here. Rectype 29 goes through the finished-goods loader, which takes no FormID, and I leave that call alone. PendingRefCode and PendingItemSrno must reach the new loader in the same state as today: the built comma list in the query branches and the caller's value in the pending-option branches.

What else needs checking: the shared function has to accept these eight arguments in this order, and its return type has to be assignable to pvt. If the _DLL version took any argument ByRef and the caller relied on it changing, that needs a look. The same applies if the shared loader reads FormID differently. Once no caller is left, the old _DLL loaders and any reference that exists only for them can probably go. I would search the project for remaining calls before removing them.

A test should pin down that each rectype branch, with its option both on and off where one applies, hands the loader the same argument values as before. It should also check that the resulting grid rows match what the old loader produced for the same voucher data. It should cover rectype 17 with the option off, rectype 29, and a rectype 34 voucher, to confirm that the branch order still decides which loader runs.